Many places in the scripts wrap Vector3 values in explicit (Vector2) casts that Unity already performs implicitly. The wrapping adds noise and probably triggers redundant-cast hints in the IDE. The casts should go everywhere they are redundant, including the blast math in DerrumbeDeMuro, without changing any physics or gameplay.

In DerrumbeDeMuro, the blast impulse for rocks and for scattered sprites starts from a Vector3 difference: the transform position or bounds centre minus desde. That difference is then explicitly cast to Vector2 before being stored in hacia. Unity's implicit Vector3-to-Vector2 conversion already drops z the same way, so the cast adds nothing. hacia.magnitude, the 0.5 floor on dist and the normalized dir all come out identical. I keep the subtraction in Vector3 and let the assignment convert it. Changing desde to a Vector2 would be the other option, but mixing Vector3 and Vector2 in one subtraction is probably ambiguous with Unity's two-way implicit operators.

The same cleanup applies to call sites in other scripts that take Vector2 parameters. There, transform.position is now passed directly. Casts that really are needed stay. One example is (Vector3) on a Vector2 product added to transform.position, since that addition is ambiguous between Unity's two implicit conversions. Nothing should change at runtime. A check should confirm that the project still compiles and that rock and sprite launch velocities match for the same blast point.